The command files in FenteTia.CutOpening.Commands carry using directives for namespaces they no longer need, such as the ProgressGUI forms and the WpfControls namespace. These dead imports clutter the files. They can also leave short names like MepOpeningsConfig ambiguous or dependent on whatever happens to be imported. We want the imports trimmed, and the config lookup should still resolve to the right type.

This command file imports FenteTia.CutOpening.Structural.Forms.ProgressGUI and FenteTia.CutOpening.Structural.WpfControls. Nothing in the code I'm touching uses either of them. The file builds its ConfigurationSet by calling MepOpeningsConfig.ConfigClassesVM.ConfigurationVM.GetCurrentConfig() through the short name only. That name currently resolves through the set of imports in the file. Once I drop the two dead namespaces, I want the reference to be explicit and not depend on lookup order. I'll qualify it as Structural.MepOpenings.MepOpeningsConfig, which works from inside FenteTia.CutOpening.Commands. The import for FenteTia.CutOpening.Structural.MepOpenings stays, since other code probably still uses it. I'm not adding another alias, because explicit qualification matches what I'm doing in the sibling command that calls TMainWindow2SCutOpeningShower.ShowForm.

Other command files in the same namespace get the same cleanup, for example removing unused Forms.OpeningMain, Persistence and Smart2D imports. The behaviour of the transaction group, the FailureHandlingPreprocessor and the ConfigurationSet construction stays as it is. The real test is that the project compiles with no ambiguous-reference errors. It's also worth a quick check that the join/unjoin command still picks up the current opening configuration.